Shapes that carry their own projection are not converted into the map's coordinate system. They go to whatever external projection the feature's projection object happens to hold, so features from a differently projected source appear in the wrong place. Conversions in both directions should always run between the feature's projection and the map's.

Today ProjectionConvert picks one PrjProjection, featureProj or else the map's. It opens that object if needed and calls ConvertToExternalProjection or ConvertToInternalProjection on it. When a feature projection exists, both ends of the conversion come from that object alone. Its external parameters are not tied to the map, so "toExternal" never really targets the map. The call can also open a projection object that the caller or the map still holds, which changes its state as a side effect.

I will build a fresh PrjProjection for each call. Its internal parameters come from the feature projection, or the map's if there is none, and its external parameters always come from the map's projection. Then I open it. This leaves shared objects untouched and fixes the target, which patching the feature's external string in place would not do. One behaviour changes: with a feature projection but no map projection, the shape now comes back unchanged. A test should check that a feature-projected shape lands in map coordinates, that a round trip gets back the original, and that null shapes pass through unchanged.